Several screens don't tell the user enough. The self-service check-in page and the turn-over-shift page should show the badge card of the person involved: name, company and status (for example "Actief"). Each row in the check-in history should show when the stay began, as day-month-year and hours:minutes. The certificates tab on the profile should appear for every user who has certificates, even when none of them needs a warning. Today it only shows up when there is something to warn about. A user without certificates should still not get the tab.

The profile test currently links two things. When a user gets no certificate warning, it expects that user to have no certificates tab at all, and it treats a missing tab as zero groups. That hides the case I care about: a user with a certificates tab but no groups in it. It also cannot tell that apart from a user who has no tab. I want the test to keep these cases separate. The expected group count becomes nullable and is compared directly with the tab's group count, where null means "no tab". The self-registrant Mark Medewerker expects null. A new case, Sanne Bakker, has no warning and expects zero groups, so the tab must be there but empty. Sanne is probably a user I still need to add to the test data, with the certificate setup that gives her the tab.

Because of that, the no-warning branch can no longer claim the tab is absent. It keeps only the check that no extra popups were pushed. A missing warning means no popup, not no tab. The presence of the tab now depends on whether the user has certificates, not on whether any of them is expiring. The view-model and page logic that decides which tabs to add probably needs a look too.

In the check-in history, the first row's location is already checked. I also want the second label in the row's cell template to show the check-in moment. I'll check its formatted text against the item's CheckInDate formatted as dd-MM-yyyy HH:mm. I read it through the templated items of the CheckInsListView, cast to ViewCell, then StackLayout, then its second child. That ties the test to the template's layout. It is brittle, but it is the easiest way to reach what is rendered without adding names to the XAML. If the template's structure changes, this test has to follow. Using FormattedText means the label is built from spans, probably so parts can later differ in style. The test only checks the combined string.

For the badge card, the self-service check-in tab should show a control named BadgeControl, and the turn-over-shift page a control named Badge. Both are of type Badge. Instead of reaching into each card's fields by name, I'll add a small private helper. It collects the Text of every Label among the card's descendants, in order. On the self-service tab I expect exactly the name, the company "Spoorbouw BV" and the status "Actief", in that order. That pins down both the content and the layout order. On the turn-over page I only assert that Ingrid Inspecteur's name appears. The other fields there may depend on the shift owner's data, and I don't want to over-specify.

Some things need care. Descendants includes labels that are hidden or empty, so the card should not hold stray placeholder labels, or the exact-match check on the self-service tab will fail. The date format in the test assumes the label uses the same fixed pattern and does not depend on culture. The app has to format it explicitly, not through a culture default.

The rest of the work is outside the tests. The Badge card has to be placed on both pages and bound to the current user. The history cell template needs the formatted label. The rule for showing the certificates tab needs changing. The test data needs Sanne with certificates but no groups. The tests should pin down all four visible behaviours and nothing about how they are wired.